When the level intro is skipped with a tap, the overlay moves up once. But when the intro timer later runs out, it keeps getting pushed up again every frame. A skipped intro should move the overlay once and then stop, the same as one that plays out on its own.

Right now, in the animationWait state, once timeTilEnd reaches zero the update path calls Move() every frame, shifting the overlay up 60 units each time, and it sets cs_Gamecontroller.introAnimationEnded. The tap handler also calls Move() and sets stopAnimation. It then tries StopCoroutine("animationWaitState"), but stopping a coroutine by name does not stop one started from an IEnumerator, so the wait keeps running. After a tap, the timer still expires and the per-frame moves begin on top of the tap's move.

I could make the coroutine stop properly by keeping its handle. But the per-frame Move is in the update check, not the coroutine, so the simplest guard is to add !stopAnimation to the timer condition. The tap already sets introAnimationEnded, so skipping that branch loses nothing. I'll update the comments to match. A test should tap before the timer ends, let the time run out, and check the overlay has moved exactly once.